Two UI tests for the update process, the one where the product process is killed and the one where the cancel button is clicked, both begin with the same three setup steps. Each readies the update, starts the process on the UI thread and waits for the "close product" dialog to appear. The duplication means any change to how this scenario starts has to be made twice and can drift. I want the shared start-up in one place, with each test keeping its own behaviour.

Today both tests take the first catalog entry from StandInTests.Catalog(). They call MakeReady(standIns, update), then use ui.Invoke to run Start with a new UpdateProcessManager, an empty list and a one-item list holding the update. Last, they call ui.WaitUntil("the dialog shows", ...) until ProductDialog() is non-null. Only after that do they differ, one killing the product and the other clicking _cancelButton. I will move those three steps into a private static helper next to MakeReady. It takes the StandIns, the UiThread and the Update, and returns the UpdateProcessView, because both tests need the view for their later waits, such as reading _complete.

I am leaving the choice of update with the caller rather than fetching Catalog()[0] inside the helper. Picking the update stays visible in each test, and a future test could pass a different one. I am not moving this into a shared fixture setup either. The calls sit inside each test's try block, so the existing cleanup still runs if starting or waiting fails, and the helper call will stay in the same spot. I will keep the behaviour identical, including the dialog wait, which passes no explicit timeout while the later waits pass 10. No other file needs to change. The check is simply that both tests still pass unchanged: the dialog still appears before the product is killed or cancel is clicked, and the view returned is the same one the test used to hold.